Several test classes turn the book's page in their own way. Each taps near the right edge of the screen and then settles the scene, and they don't agree on the offset: one uses 4 pixels in from the edge, the others use 10. Page turning should be one shared step that every test calls. Then the gesture is defined in one place and stays consistent.

Right now LayoutTests has a private static flipForward that taps at Screen.width - 10, halfway down the screen, and calls Scenes.settle(). Three of its tests use it. CoreTests writes the same two lines inline. RollTests also writes them inline but taps at Screen.width - 4. These are probably all meant to be the same gesture. The duplication means any change to how a page turn is simulated has to be found and repeated in each file, and it has already let the offsets drift apart.

The Play static class already holds shared gameplay helpers like tap and shows, so I'll add a public turnPage there with a short comment saying that a tap at the right edge turns the page. It will tap at Screen.width - 10 and then settle. I'm standardising on 10 because most callers already use it. RollTests moves from 4 to 10, which should still count as a right-edge tap, but I'll confirm its test still reaches section 2 after tapping [linkArrowOff]. After that, flipForward goes away and every caller switches to Play.turnPage(). The existing assertions already check the result: currentPageIndex becomes 1, the link arrow appears, and currentSectionID becomes 2. No new test is needed.